The MSR010C100 search-condition panel still refers to names that the shared TELREMEX library no longer uses. Its trace logging passes a log level called TRC. Its mapping from the "text", "date", "integer", "double" and "long" condition types to database parameter types still returns the old DB_TEXT, DB_DATE, DB_INTEGER and DB_DOUBLE values. A comment also still says the panel must sit on an XCM form. The panel should build and log against the current TELREMEX log levels and database type names, in line with the sibling MSR screens, and search behaviour should stay the same.

The panel already casts TopLevelControl to TELREMEX.frmBase and logs through TELREMEX.clsSysMst.logLevel. However, setConditionControl, Clear and getSearchInfo pass the member TRC. The function that turns a parameter type string into TELREMEX.clsDB.Enum_dbType uses the DB_TEXT, DB_DATE, DB_INTEGER and DB_DOUBLE members. Across the sibling files the logging calls are being moved to DBG, away from DEBUG_MID, DEBUG_INFO and SD. The parameter types are moving to dbNVarChar and similar names, away from VARCHAR. So this file is probably out of step with the current enums, and it has to follow the same naming.

The fix is a straight rename, not a redesign. The START logs in setConditionControl, Clear and getSearchInfo become DBG, so they sit at the same level as the other MSR controls' entry traces. For the type mapping, text becomes dbNVarChar, date becomes dbDateTime, integer becomes dbInt, and double becomes dbFloat. The function already sends long and the Case Else fallback to the same value as double, so both become dbFloat. Mapping long to a 64-bit type is tempting, but that would change which SQL parameter type goes out for existing condition definitions. This work is about names, not behaviour, so I keep the current grouping. The lower-casing of param and the Catch/Throw stay as they are. The comment on setConditionControl should name TELREMEX.frmBase, because that is the type the CType actually targets.

Some things still need checking. I should confirm that dbNVarChar, dbDateTime, dbInt and dbFloat exist on Enum_dbType, and that DBG exists on logLevel. Any other file in the project still using TRC or the DB_* names needs a look too. The edge case to watch is the fallback branch: an unknown or misspelled type string must still land on the floating-point type rather than throw.

A test should feed each of "text", "date", "integer", "double" and "long" to the mapping function. Mixed case should be part of that, since the function lowercases the input. The test then asserts each expected Enum_dbType, and checks that an unrecognised string gives dbFloat. A smoke test should host the panel on a TELREMEX.frmBase, call Clear and getSearchInfo, and confirm that the DBG-level log calls go through without a cast error.